On the loading-colours options page, user defaults list only the explosives that already have a saved colour, so others cannot be given one. When project settings are edited, grid changes alter the settings even if the page is cancelled. Both should work properly.

Today PopulateGrid starts by clearing _CustomColours. When _Settings is set, it then adds that object's records directly, without cloning, so a grid edit changes the settings even after Cancel. In the user-defaults branch of SetControlValues, CustomColoursFromString runs afterwards and replaces the list with only the stored entries. As a result, pick-list explosives with no saved colour never appear. The cause is that two places both claim ownership of the list, and whichever runs last wins.

I'll make SetControlValues the only place that fills the list. PopulateGrid will then keep those records and only append pick-list explosives that are missing. The user-defaults branch also needs gridColours.RefreshDataSource() so the grid picks up the loaded entries. I still need to check that the _Settings branch puts copies into the list, not the live records. Tests should cover three things. User defaults show EMUL, ANFO and a default-coloured STEM. Saving writes STEM as well. An edit to STEM on the _Settings page leaves the defaults at Black.